The nested type on TmrReport that serves as the class-side receiver for ClassMessageErreur, the ClassGetIs… queries and other class methods is called MessageErreurOwner. That name says "error message owner", but the type is really the report factory that all of these class methods share. It misleads anyone reading or extending the code. It should carry a name that matches that role, with no change in behaviour.

In this unit, formula resolution handles an unknown field name by calling TmrReport.ClassMessageErreur with TmrReport.MessageErreurOwner.reportFactoryInstance. It reports rs_ChpIntrouvableDansReport for cInterne or cTableur fields and rs_ChpIntrouvableDansModele otherwise. The same type also appears as the parameter type of ClassGetIsAfficherTableur, ClassGetIsMajWorksheet and the other class getters. Callers reach it through "as MessageErreurOwner" casts on ClassTypeOf, GetMetaFromObject and TObjectHelper.ClassType, and TmrOwnerFiltre.ClassRemplirListeJointureIntelligente receives it too. The name describes only one of its many uses. I am renaming the type to TmrReportFactory everywhere rather than keeping the old name as an alias. C# has no clean project-wide type alias, and two names for one type would keep the confusion alive.

This is purely a rename. reportFactoryInstance, the message arguments, the "" and true flags, and the cTableur/cInterne branching all stay as they are. The "as" casts still yield null exactly when they did before. Every file that names the type must change together, including the range-web invite code and mrMoteurDimension, and I still need to search the remaining files for stragglers. Tests should confirm that the build succeeds and that a missing field still raises the same two messages.